The test harness can only connect a test client to the single server folder named "srv" inside the test folder. Tests that need a client to connect to a different server location, such as a second server or a moved one, cannot express that. Connecting to any named server folder should be possible, while existing tests keep working unchanged.

At present `Harness.ServerUrl(folder)` always builds a file URI from `Path.Combine(folder, "srv")` plus a trailing slash. The client's `Connect()` always runs "connect" with that URL and the project name "Proj". So every test client points at the same hard-coded server directory. New tests that exercise more than one server, or connecting somewhere other than "srv", have no way to ask for that.

I'll give both `ServerUrl` and `Connect` an optional server-name parameter that defaults to "srv". Existing callers then compile and behave exactly as before, and `Connect` passes the name through to `ServerUrl`. The alternative is a separate overload or a URL argument on `Connect`. A name is simpler, and it matches how the folder is already combined. Other helpers still hard-code "srv/records.tsv", such as the one that appends records. They probably need the same treatment once tests use extra servers, and I'll check them. A test should connect to a non-default server name and confirm that the client talks to that folder.